In the stock item grid, editing a row's quantity or price recalculates the line total, but that total is stored in the cell as text rather than as a number. This makes it behave differently from the Qty and Price cells, which hold decimals. It probably also affects formatting, sorting and any later arithmetic on that column. The recalculated total should be stored as a decimal value.

When the user edits Qty or Price in dgvItemS, the cell-change handler reads the other field from its cell, multiplies, and rounds with DataParse.GetDecimal using G_BaseParamConfig.PriceNumber. It then writes the result into the TTLAmt cell. The Qty and Price cells get the decimal itself (trueqty, price), but TTLAmt gets the result passed through ToString(), so the total column holds strings. Anything that reads TTLAmt back, sums it, sorts it or applies a numeric format probably sees text, which gives string ordering and ignores numeric format strings. The fix is to drop the ToString() in both branches so the rounded decimal is stored directly, the same way the sibling cells are.

I could keep the string and convert wherever the value is read. That spreads the problem around, though, and the handler already shows the convention of storing decimals. Readers that call Value.ToString() still work, because a decimal's ToString gives the same text. Any code that casts TTLAmt to string, or compares it to a string, needs a look. A test should edit Qty to 4 with Price 2.5 and check that TTLAmt holds the decimal 10 at the configured precision. Editing Price should produce the same kind of value.